When a ribbon group is shown as disabled, its buttons can still be clicked. For example, 编辑审核 with nothing to review greys out its 编辑 group, yet Find still runs its command. Disabled groups should block clicks on everything inside them, so users cannot trigger actions that do not apply.

Selecting the Edit tab (编辑审核) when there is nothing to review sets the Edit/Edit group's Enabled to false. Clicking an item in that group, such as Edit/Edit/Find, still seems to reach its command. PerformClick on the item probably checks only the item's own Enabled flag and never looks at the group that contains it. Setting each child to disabled whenever the group is disabled would also work, but it duplicates state and falls out of sync when the group is re-enabled. I would rather have the click path check whether the parent group is enabled. I still need to look at how RibbonMenu items reach their parent group, and whether groups nest deeper than one level.

The test opens the project and logs in the way the other RibbonTests do. It selects the Edit tab, asserts that the group is disabled, clears Syscmd.Log, clicks Find, and asserts that the log is still empty. That pins down that no command is dispatched through a disabled group.